The private helpers that set up and fill the resource-library grid (UGResource5) have "Resource" misspelled as "Resuorce" in their names. The typo makes the methods harder to find when searching for code related to the resource grid, and it does not match the control, the dataset table, or the WCF call names. Please correct the spelling so the method names read properly. Behaviour must stay exactly the same.

The form builds the resource grid in two steps. InitUGResuorce5 adds an "Operator" value list to UGResource5's DisplayLayout during form setup, right after InitUGCustomer2. LoadUGResuorce5 binds dsresource.Tables["SResource"].DefaultView to UGResource5 and calls DataBind. The load method is called in two places: after GetSResourceByCondition fetches the resources with SResourceStatusID='Normal', and after the filtered query that builds a WHERE clause from str1, str2 and str3. Everything around these methods spells "Resource" correctly: UGResource5, SResource, GetSResourceByCondition. So anyone grepping for "Resource" misses exactly these two methods.

The fix is a plain rename to InitUGResource5 and LoadUGResource5, with every call site updated. The methods are private, so callers from outside the class are not possible. Still, I want to search the project for "Resuorce" and check for leftover references: designer-generated event wiring, reflection by name, or another partial part of the class. Inside this file there is one definition and one call for the init method, and one definition and two calls for the load method. I am not adding a forwarding alias under the old names. That would only keep the misspelling alive, and no other code needs it.

Method bodies stay the same, so the value list setup and the data binding are unchanged. A clean compile is the main check. A quick manual run should confirm that the resource grid still fills on form load and after a filtered search, and that the Operator value list still appears.